A test in ProcessManagerTests passes a plain string literal to StartCommandAndWaitForExitInnerCommand, but the literal has a `$` interpolation prefix and no placeholders. That prefix suggests a value is being spliced in when none is. Analyzers may flag it, and readers may go looking for a missing substitution. The literal should be an ordinary string.

The test runs three calls through the process manager inside Within and expects each to return 0. The third call hands StartCommandAndWaitForExitInnerCommand the inner command "head -c 300000 /dev/zero >&2; echo done" as an interpolated string. The string has no braces, so interpolation does nothing. The runtime value is already the plain text, and the `$` is just noise. The first call uses `$` properly because it splices in Flood. The second call, a similar literal, already has no prefix. This one is inconsistent with its neighbours and may trip an unnecessary-interpolation analyzer.

I drop the `$` and leave the text alone. There is nothing else to change, because the argument value is byte-for-byte identical. The test keeps its meaning: it still checks that 300000 bytes written to stderr do not stall the inner command and that "done" ends up in the log file.